Loading a DataSet that holds a single table, with a text label column followed by one numeric column, does not reliably produce the right chart data. The values, their minimum and maximum, the column label, and the filtered row labels should all come from the numeric column after the labels. Single-series charts are common, so this case needs to work and stay covered.

A DataSet passed to AbstractDataBuilder.GetInstance("DataSet") and then BuildValdezoDataSet should yield a ValdezoDataSet whose column 1 is the numeric column. The single-table case probably takes a different path from the multi-table one, and I suspect the values are being read from the wrong column offset. The label column is a string column, so reading it as data would give nonsense values and a wrong min and max. I want to confirm where the builder chooses its source column before changing anything. I would rather fix that in the builder than make ValdezoDataFilter compensate, because the filter should only have to handle FirstColumnasLabel.

A test should pin the whole chain down with two rows, Q1 at 12 and Q2 at 19. It should check that GetColumnLabel(1) is "North", that GetValue(1, 1) is 19, and that GetDataMin and GetDataMax are 12 and 19, so the string column never counts as data. It should also check that the filter, with FirstColumnasLabel set, gives the row label "Q2" and shifts the value index so that GetValue(0, 1) is 19.